When a specific schedule model's date range covers a day and the default model's range also covers it, the working-day check can use the default model. It depends on list order. Specific models should win over the default for that day, so exceptions are applied reliably.

Right now, after ruling out holidays through GetFestivita, the check picks the first entry in Modelli whose data_inizio to data_fine range contains the date. Only if none matches does it fall back to the model flagged predefinito. The default model probably carries its own date range too, possibly a wide one. When it does, whichever model comes first in Modelli's order wins. A dedicated model for a period can then be silently ignored.

I keep the single query and sort Modelli by predefinito before FirstOrDefault. False sorts before true, so non-default models are considered first. The default is still picked when it is the only one covering the date. OrderBy is stable, so overlapping non-default models still resolve by their existing order, same as today. The fallback for an uncovered date stays as it is. A test should build a default model and a specific model that both span the same date, with the default listed first, and assert that the specific model's rules decide the result.